In GetPatientSequence, the local variables are named as if they held organisation details, even though they hold the patient batch returned for startId and numberOfPatients. A comment has to warn readers that the name is wrong. The code should say what it holds, so maintainers don't mistake it for organisation-lookup logic. Behaviour and return values must stay exactly as they are.

GetPatientSequence logs in and calls m_emPACC.GetPatientSequence. The call's out result lands in a variable called organisationDetails. When error converts to 1 and that result is non-null, the method loads it into an XmlDocument called xmlOrganisation, which it returns as the second element alongside error. The names were probably copied from an organisation-related method in the same class. The comment "Despite its name…" exists only to make up for that. I'll rename them to patientSequence and xmlPatientSequence and trim the comment so it just describes what the variable holds.

Renaming is better than adding more explanation, because the names are local and nothing outside the method can depend on them. The return shape, object[] { error, xmlPatientSequence }, stays identical. Callers still get error at index 0 and the XmlDocument, or null, at index 1. The login-failure path still returns a null document. Since nothing observable changes, no new test is needed. At most an existing caller test should confirm that index 1 still carries the loaded patient XML when error is 1.